The static field `isCarOffRoad` in myPassengerScript and myCarScripts is named like a boolean, but it is an integer frame countdown that ends the game at 300. The name misleads anyone reading or using it. It should be named for what it actually holds, across both scripts.

Today `isCarOffRoad` starts at 360 in both myPassengerScript and myCarScripts. Each Start resets it to 360, and the update loop decrements it once per frame while the game is neither over nor complete. Once it reaches 300 or less, `isGameOver` is set. In carcollide, `OnTriggerStay` sets `myCarScripts.isCarOffRoad` to 310 while the car touches a "road" collider. So the value is a countdown, not a flag, and the `is` prefix invites someone to test it as true or false. A rename to `offRoadCountdown` fixes this without touching behaviour.

All values stay the same: 360, 300, 310 and the decrement. The assignments in myCarScripts' Start and in both gameMode branches need updating, along with the carcollide reference. Any other scripts that read either static probably need a search too. The myCarScripts summary no longer has to explain that the field is a countdown rather than a flag. A useful test is that the game still ends about 10 frames after the road trigger stops.